The stone statue boss is still able to fire its shockwave after it has been beaten, if the killing blow arrives just as an attack begins. Medusa no longer does this: once she is beaten at the start of an attack, she throws no stone and spits no minion. A boss killed at the start of its attack should produce nothing afterwards, and the tests should cover both bosses to keep it that way.

The stone statue's spawnParticle coroutine waits 0.5 seconds and then shakes the camera and spawns the shockwave. It never checks whether the boss is still in control, so a gotHit that kills the statue during that wait still lets the attack fire. The fix is an early yield break on !canControl right after the wait, in the same way Medusa's attack probably already stops. The slime's trap loop has the same weakness, so I'm adding canControl to its loop condition. That way a kill partway through the spew halts any further balls.

The current Medusa test reaches into medusaBehaviour.bossAnimator. It also asserts on specific audio clip names and on currentHealth, none of which generalise to the statue. I'm turning it into a theory keyed by arena, boss name and the names of the spawned clones. It will find the animator under the child "model", wait for the "attacking" bool, send gotHit 1000, and then assert that no shot or minion clone appears within one second. For the statue, the shot and the minion are both "shockwave(Clone)". One caveat: this assumes the statue's Animator lives on a child named "model". The test should keep checking that Host.Errors stays empty.